The solution loader's Load method takes a parameter named Solution. That breaks normal camelCase style, and the name doesn't say it is a file path. Its doc comment is also out of step with the region header. Rename the parameter so the signature reads clearly and matches the project loader's Load, with no change in behaviour.

Load currently takes `string Solution`. It uses it twice. On the first call it fixes SolutionFolder from the full path of that argument. It then changes the current directory to SolutionFolder. Finally it takes just the file name to check with File.Exists. The region header already says `Load( string solutionFile )`, and the doc comment talks about "Solution". So the PascalCase parameter clashes with both local style and the header. I want `solutionFile`. It says this is a path to a .sln file, and it matches the `projectFile` rename I'm making in the project loader's Load at the same time.

This is only a rename. Both uses change together and the logic stays the same. That includes the first-call-only folder capture and the later calls that resolve the file name relative to that folder. I'll reword the summary so it refers to solutionFile. Positional callers are unaffected. I still need to check whether any caller passes the argument by name (`Solution:`), because that would break. Separately, MainForm keeps an unused `i10n` local, which I can drop while keeping the constructor call. Nothing new needs testing beyond the existing load behaviour still passing.